In the download routine, the response stream local is named `Stream`, the same as the `System.IO.Stream` type. This makes `Stream.Read` and `Stream.Close` look like static calls. It should get a conventional lowercase name so the code reads clearly, with behaviour unchanged.

The method opens an HTTP response stream and keeps it in a local declared as `Stream Stream`. It then copies the stream in 512-byte chunks into `FStream` until `Read` returns 0, closes both streams, and sets `flag`. The compiler resolves each `Stream.Read(...)` and `Stream.Close()` to the variable, so the code works. A reader, though, has to stop and check whether the type or the instance is meant. I'm renaming the local to `stream`, matching the other naming cleanups in this pass (`moon`→`attr`, `ipHosyEntry`→`ipHostEntry`).

This is a pure rename. The declaration, the first read, the read inside the loop and the close all have to switch together, or the leftover `Stream.Read` would no longer compile, because `Stream` would then mean the type. I'm deliberately leaving the buffer size, the `AddRange` handling and the exception handling alone. No new test is needed. The existing download path should still produce a byte-identical file.